When the bill date value contains a single quote, the command that fetches a new id code through Gy_Sp_GetIdCode comes out malformed and the call fails. Any bill date value should yield a well-formed command that passes the value through unchanged.

Today the command text is built from a template by string replacement. The {'BillDate'} placeholder is replaced with BillDate wrapped in single quotes, and nothing is escaped. An apostrophe inside BillDate ends the literal early, so the command sent to Gy_Sp_GetIdCode is broken. The other placeholders take fixed values ('1210', '', and 1), so BillDate is the only value that comes from outside. Doubling each single quote is the standard way to embed one in a T-SQL string literal, so I escape BillDate that way before wrapping it.

Turning this into a parameterized call would be cleaner. But the text then goes through ReplaceSqlCommandText.ColReplace with InOperation, and that path works on plain command text. Keeping the text form is the smaller, contained change. One edge case: BillDate is probably a string, and calling Replace on it would throw if it is null, while plain concatenation would not. I still need to check whether a null can reach this point. A test should confirm that a value with an apostrophe comes out with the quote doubled, and that an ordinary date produces exactly the same command as before.